When some columns in the saved column-width XML have no isVisible entry, the grid can show or hide the wrong columns, because visibility gets out of step with column order. Each column's visibility should come from its own XML entry, defaulting to visible.

In the loop over columns, the code checks whether the i-th child of WidthInfoDom's root has an isVisible element. If it does, it parses visibleList[i]. visibleList is probably built from every isVisible element in the document. If so, its positions match column positions only when every column has one. If an earlier column has no isVisible, the list is shorter than the column list. A later column then reads a neighbour's value, or the index runs past the end of visibleList. I will read the first isVisible element under the i-th column element itself, which is the same element the existence check already uses. That keeps the condition and the value tied to one column. Columns without isVisible still default to true. The existing rule that a width of "0px" hides the column regardless of isVisible should stay as it is.

Once nothing else uses visibleList, it can probably go, but I need to check for other uses first. A test should use XML where the first column has no isVisible and the second has isVisible set to false. It should assert that the first column is visible and the second is hidden, with no out-of-range error.